The report tree vanishes on a postback that does not bind again, and binding a second time adds a duplicate tree. Items of type Image are also missing from the tree, and nodes without an image render an empty img. The tree should persist across postbacks and render each item correctly.

Today PerformDataBinding adds a new TreeViewReport to Controls whenever retrievedData is not null, but it never clears what an earlier bind built, so a second bind leaves two trees. Nothing rebuilds the tree when the page posts back without binding, so it simply disappears. The rows are already held in RetrievedDataPostBack. I still need to check how that is persisted, probably in view state. I will override CreateChildControls to call PerformDataBinding with those rows when they are not null. PerformDataBinding will clear Controls first and then set ChildControlsCreated to true, so a later EnsureChildControls does not build the tree again on top of an explicit bind.

getTreeNodeType falls through for TipoControllo.Image and yields a null node. I will treat Image like CheckBox, since MyTreeNodeCheck already takes the image. In RenderPreText, a null _preImage still passes the != "" check, so I will switch that to String.IsNullOrEmpty. Tests should cover a postback without a bind keeping exactly one tree, a rebind keeping one tree, Image items rendering with their image, and nodes without an image rendering no img.